The check state of the numeric pointer coercion mode command follows only the first selected pointer. It hides differing modes across a multi-pointer selection, and it throws when nothing is selected. The state should be indeterminate when the selected pointers' modes differ and unchecked when no pointer is selected.

Right now CurrentCoercionModeMatchesExpectedCore compares selectionModels.First().CoercionMode against the expected mode. So with several pointers selected, the first one alone sets the check state even when the others use a different mode. With an empty selection, First() throws. The return type is already bool?, which points to a tri-state check, so the fix is to return null for mixed modes rather than force a yes/no.

I'll project the selection to its distinct CoercionMode values. No values means return false. Two or more means return null, the indeterminate state. Exactly one means compare it with coercionMode. This also handles several pointers that share one mode, which should count as a normal true or false. The caller probably already handles a null result; that still needs a check. Tests should cover an empty selection (false, no exception), all pointers matching (true), all sharing a different mode (false), and mixed modes (null).